The AxisModel still refers to the old Siemens.Sizer.Shared.Common.DomainModel.CommonDomainModel namespace and to AxisTechnology.NotAssigned. Shared domain types now live under Shared.* and the enum member is NotSpecified, so this model has to be brought in line with them to compile.

AxisModel imports the AxisTechnology enum from Siemens.Sizer.Shared.Common.DomainModel.CommonDomainModel. HasMotionControlTechnology returns true only when MotionController is non-null and its Technology is not AxisTechnology.NotAssigned. The shared domain model is moving to the Shared.* namespace root, and the "no technology" value of the enum is now called NotSpecified. Other device models and factories are getting the same using updates. So I swap the using to Shared.Common.DomainModel.CommonDomainModel, compare against NotSpecified instead, and fix the XML doc comment so it names the right member. I am not adding a using alias or a shim for the old namespace, because that would keep two spellings alive.

The meaning stays the same: a null controller or the unspecified value gives false, and every other technology gives true. I still need to search for other NotAssigned references to AxisTechnology. A test should pin down all three outcomes: a null controller, NotSpecified, and one concrete technology.